Scrolling the image gallery's library to load more tiles seems to skip a page of images, so some photos never appear. The view model can also fail when the progress indicator is hidden before any search result exists. Scrolling should show every image in order, and the view model should not fail early.

In ImageCollectionBaseViewModel, after a pending load finishes, the code calls DisplayBufferedImages and then, fire and forget, prefetches with LoadImagesToBuffer(SearchResult.CurrentPageIndex + 1). Displaying the buffer probably already moves CurrentPageIndex on to the next page, so adding one more makes the prefetch fetch the page after that. The user then never sees one page of images. The fix is to prefetch CurrentPageIndex as it stands. I still need to check how DisplayBufferedImages and LoadImagesToBuffer treat the index, to confirm that adding one is counted twice. In the other path, where HideProgressIndicator runs before the prefetch, SearchResult can still be null, so I check for null before calling LoadImagesToBuffer. I don't start a separate load there.

A test should open the gallery, check that the first 48 tiles are the newest library images, then trigger load-more on the InfiniteScrollContainer. It should assert that the next tiles come straight after those 48 with no gap. Other changes alongside this one are separate fixes: calling the base OnInitialized in the collection component, making the header disposable, and a deep-copy helper that keeps the runtime type.